The empty item subclasses GClass1989, GClass2036, GClass2059, GClass2067, GClass2074 and GClass2079 have no constructors, so nothing can make them with an id. Code that builds items, such as tests, needs to create these types. Unused using directives also clutter the file.

Each of these six classes derives from Item and has an empty body. That works only while Item can be built without arguments. Elsewhere, BulletClass and GClass2026 are getting constructors that pass a string id to base(id), so Item probably now takes an id and needs one from every subclass. Until that matches, these classes either fail to compile or cannot be created with an id. The fix is to give each class a constructor taking string id and forwarding it to Item. I keep it a plain pass-through with no extra state, because the classes have no members to set up. Adding an Item constructor without parameters would avoid this, but it would also let items exist without an id.

I am also dropping the using directives for System and EFT.Interactive, as nearby files do. I still need to confirm nothing in this file depends on them. A test should build each type with a known id and check that the item reports that same id.